Undoing the removal of a text id from a table figure's cell-to-text map puts the id back with value 0, not the value it had before, so the link ends up pointing at the wrong cell. Undo should restore the original value exactly.

Right now ExecuteCore removes m_linkTextId from m_tblF.CellTextIds without keeping the value stored for it. UnExecuteCore then re-adds the key with a hard-coded 0, and the comment there admits it. After an undo the id comes back, but its cell index is lost unless it really was 0. The fix is to keep the value in a field on the command at execute time and add that value back on undo. Capturing it in the constructor would not be enough, because the map could change between when the command is built and when it runs, and redo calls ExecuteCore again anyway.

I'll read the value with TryGetValue just before the Remove. If the key is missing, m_cellIdx becomes 0 and Remove does nothing. Undo would then still Add the key, which matches what happens today. I'm not changing that part, but it may be worth a look. A test should remove an id mapped to a non-zero index, undo, and check that the same index is back. It should also do execute, undo, execute, undo to confirm redo picks up the value again.